The ASN.1 universal tag numbers live in an enum in the MMS static-data area, with terse names like Set, Sequence and ObjIdentifier. Presentation and MMS code reach into that namespace for a general BER concept. The ASN.1 layer should own one universal tag definition, named after the standard types, for all protocols to use.

Right now the CPA PPDU encoder wraps its mode selector and normal-mode parameters in a universal constructed SET. It builds the tag with (int)Asn1BerUniversalClassTagNumber.Set. The decoder compares against the same value through BER.CompareIdentifier. The CPR and PDV-list code and the transfer-syntax OID code reference Sequence and ObjIdentifier the same way. I'm moving to a single Asn1BerUniversalTag enum. Its names, SetAndSetOf, SequenceAndSequenceOf and ObjectIdentifier, match the X.680 type names. That takes away the dependency on Connection.Protocols.MMS.StaticData, so those using directives in the MMS files can go.

In this file the encoded identifier must stay universal, constructed, tag 17. It should only change if the new enum member's value differs, which I'll check. I'll also drop the (byte) casts on Identifier.Class in the MMS CompareIdentifier calls, but first I need to confirm the overload accepts the class type directly. A round-trip test of a CPA PPDU should pin the identifier octet and confirm it still parses.